In the fund snapshot data access method, the local variable that holds the "Condition" process parameter is named `SplidedCondition`. That name is misspelled and misleading, since nothing is split. Rename it to plainly match the parameter it holds, so the code reads clearly, and keep behaviour exactly the same.

Right now the method reads `processParameters.Item("Condition").Value` into a string called `SplidedCondition`. It then builds an EXECUTE statement for `spREAMCWiseSnapShot`. That statement passes `IsAMCSnap`, `IsBSETypeNav` and the condition, with single quotes doubled. No splitting happens anywhere in this method, so the name suggests work that is not done and makes readers look for it. Naming the local `Condition`, after the parameter key, is the simplest fix. I am not adding a helper or reshaping how the command string is built, because the goal is readability only.

The variable is only used where the command text is built, so both references change together. The `Replace("'", "''")` escaping and the order of the procedure arguments stay exactly as they are. Nothing outside this method should depend on a local name. A test, if one exists, should confirm that the same command string is produced for a given condition, including one that contains an apostrophe.